Some parameter names in the codebase break the camelCase convention. One example is the flag on the coded-parameter-count extension, written `includenone`. Because callers pass it as a named argument, the wrong casing spreads into every call site. Public parameter names should follow the standard convention so that named arguments read consistently.

`GetCodedParameterCount` on `IAttributeModel` takes a boolean named `includenone`, which adds one to the count for the none parameter. Here I compute `includeNone` correctly as a local, but the call still has to say `includenone: includeNone` because the named argument must match the declared spelling. The plan is to rename the declared parameter to `includeNone` and fix each named-argument call site. In C# that rename breaks compilation anywhere the old name is still used, so every caller has to change in the same pass. That covers this builder, the prior covariance helpers and the test asserting a count of 7. The same style cleanup probably reaches other parameters too, such as the labels in `RenameVariable`.

Behaviour stays the same, since only names change. I'll leave the helpers' own local `includenone` parameter for a separate pass. The existing test, updated to the new name, keeps confirming the count.